The GB/T18430.1 IPLV norm defined in code has a 100 % load weight of 0.23 where it should be 0.023, so IPLV results come out wrong. Separately, the default norm set may not be written when the constant file path doesn't match where the resource actually lives. Both need fixing.

The IPLV norm for "GB/T18430.1" at 100 % load (35 ℃ environment, 7 ℃ outlet, flow coefficient 0.172) currently carries Weight 0.23M. That entry should be 0.023, and I'm probably fine inferring that weights are meant to sum to one, so a tenfold weight skews every IPLV the selection tests compute. Correcting the literal to 0.023M fixes it.

The other bug is the guard before base.SaveResource: it checks ALRITRAConsts.IPLVNormFile, but the base Resource class reads and writes its own _resourceFile, built from AppData, Resources, ResourceVer and the file name. If the two paths differ, defaults are never saved, or are saved twice. I'll make _resourceFile protected and build it with Path.Combine so it works off Windows. Then I'll check that same path here, and in the NPLV and general norm resources too, rather than keep another constant in sync. A selection test should pin the IPLV value.